The expected-state enum's members read as alarm levels ("Ok", "MajorAlarm"), but they actually mean whether a state was expected or not. The names should say that, so callers and XAML stop misreading them. Every brush the colour converter returns must stay exactly the same.

Today the converter unboxes `value` straight to `EnumExpectedState` and switches on it. `Ok` returns the indeterminate alarm brush, or its gradient variant when `gradient` is set. `MajorAlarm` and every other value fall through to the major alarm brush. I am renaming the enum members elsewhere to describe expected versus not expected, so these case labels would stop compiling. The first member keeps its indeterminate brush and the second keeps its major alarm brush. I could leave the old names in as aliases, but two names for one value would keep the confusion the rename is meant to remove.

The unboxing cast stays a direct cast, so null or another type still throws. Other references to the old member names in code, XAML or bindings still need a look. So do the comments here, which still say Ok and MajorAlarm. A test should pin the brush for each member with `gradient` both true and false, and check that a value with no case of its own still gets the major alarm brush.